The print-record test never checks the "以此新建" (create new from this) menu action. With a row selected, choosing it should prefill a new record with the same kinder and amount while getting a fresh number. A regression there would go unnoticed.

Today the test disables and re-enables a record, selects the first grid row, and goes straight to "tsmi删除" inside a Dialogs scope that presses the first button. Nothing exercises the "tsmi以此新建" item, so its copying behaviour is unguarded. I want to click it right after selecting the row and assert the two things a user relies on. cmbKinder's text should read "王小明" and txtAmount's text should read "1100.00", copied from the selected record. txtNo should not equal the existing `no`, so the copy does not reuse the original number.

Clicking the menu item may change focus or the grid selection, so I reselect row 0 before the delete step. That keeps the later assertions as they are: the delete empties the provider list and the grid shows zero rows. I probably don't need a Dialogs wrapper around the new click, assuming it opens no confirmation, but that still needs a look.